In the order-consultation form, when a filter or query returns no purchase orders, the document grid is left with no data source at all. Under Mono that empty, unbound grid is unreliable: it can crash when focus leaves it, and once rows come back it can stop following the user's clicks. Empty results should leave a grid that stays usable and that does not act as if a first row existed.

Right now both the initial load and `Procesa_grid` bind `grdDoc` to `davDoc` only when it has rows and to `Nothing` otherwise. They then trust `grdDoc.CurrentRowIndex <> -1` to decide whether to move to row 0 and select it. The old inline comments explain why: under Mono an empty bound list does not report -1. Unbinding avoids that, but it swaps one Mono fault for others. The grid can fall over on focus changes, and it can stop tracking clicks after it refills. So I want the grid to stay bound even when the view is empty. I'll route both assignments through a shared `Vista_Rejilla(davDoc)` helper, which probably returns a view that is always safe to bind.

Because a bound empty grid in Mono may still report an index other than -1, I can no longer rely on `CurrentRowIndex` alone. Each check that selects row 0 also needs `davDoc.Count > 0`. VB's `And` evaluates both sides, which is harmless here. The same guard belongs in `grdDoc_DoubleClick` and the `grdCdx` click handler, the `grdCdx` binding goes through the same helper, and the sibling forms need the same treatment. A test should load an empty filter result, confirm no row-0 selection or double-click action fires, then refill and check that clicks still select rows.